Two problems show up when creating a PDF report. First, the final step opens the saved PDF in a viewer. Where no viewer can be started (always the case under Mono), that step fails, and the user is never told where the PDF went. Instead the user should get a message naming the saved file. Second, a module test whose first case has no description fails to produce its report. Such a case should print "-", as the power converter report already does.

Right now mod_PDFGenerator_cmdCreatePDF ends with a bare Process.Start(dlgSaveFileDialog.FileName). This runs after the progress bar is handled. When no program is associated with PDFs, it throws System.ComponentModel.Win32Exception, and under Mono that happens every time. The report file is already written at that point, so the failure is only in the opening step. I'll wrap just that call in a Try, catch Win32Exception only, and call ShowMsg with ShowMsgImage.Information. The message gives the full path and the exception's message. I won't catch broader exceptions, because that would hide real bugs.

The module report passes TestCaseDetails.sDescription straight into mod_PDFGenerator_WriteMultiTextLines. The existing comment says that routine reads Length, so the value must not be Nothing. The .xtst editor probably leaves out an empty description, so a loaded case can have Nothing there. I could guard inside WriteMultiTextLines, but other callers may rely on it as it is. Substituting "-" at the call site when String.IsNullOrEmpty is true also matches the power converter report's convention.

For tests, the two-report test no longer needs Record.Exception around the call, so it also pins down that creating the PDF doesn't throw. A new test writes an .xrep whose case has no Description with procedure "Module", creates the PDF, and checks the file is not empty. To support that, the test helper WriteXrep needs an optional procedure parameter.